The support libraries this application depends on are now published under the Fenix name rather than Sylania: the data-access layer, the screen-message helper and the logger. The application code still refers to the old Sylania names everywhere, so it no longer matches the libraries it is meant to build against. Every form and the startup module should use the Fenix names consistently. This includes the purchase-invoice form that loads a document and its items. Behavior has to stay exactly the same: same queries, same formatting, same accounting-date prefill. Only the library names change.

Today the purchase-invoice form frmMovimientos_compras_facturas_A imports Sylania_Datos_GT. It also qualifies several calls with that name in full. It reads the accounting date from oTABLA_CUITS.SELECT_FECHA_CONTABLE, and if the result is non-empty it prefixes it with "  /" and selects the first two mask positions so the user types only the day. It asks oTABLA_PROVEEDORES.SELECT_SALDO_CTACTE for the supplier's current-account balance, passing Date.MinValue for both dates. It builds a DataSetCOMPRAS_FACTURAS to hold the invoice items and takes the first character of oTIPOS_CONCEPTO_COMPRA.SELECT_DESCRIPCION as the concept type's short label. Every one of these references points at a namespace that is now Fenix_Datos_GT.

The cause is purely a rename of the dependent assemblies. The Imports line alone is not enough. The code uses fully qualified names rather than relying on the import, so each qualified reference breaks on its own. That includes the typed row declaration DataSetCOMPRAS_FACTURAS.COMPRAS_FACTURAS_ITEMSRow.

I considered keeping the old name through an import alias, something like binding Sylania_Datos_GT to the new namespace. That would avoid touching call sites, but it leaves a misleading name in the code and needs the alias in every file. A direct, mechanical rename is easier to read and grep, and it matches how the rest of the project is being updated. In the sibling form frmMovimientos_compras_facturas_CB, the clients form, and Module1, the same prefix swap covers mTiposGeneral, mDB, mCONSTANTES, oLogger and oMessageBox. I'm also not going to drop the qualification in favor of the import. That would be a style change mixed into a rename, and it could surface ambiguities with local types.

On edge cases: nothing in the logic moves. The SIGNO handling on IMPORTE_PAGADO stays, and so does the decision to show the current-account balance without SIGNO. The branch that forces both the paid amount and the balance to zero for occasional suppliers is also untouched. The Substring(0, 1) on the concept description keeps its existing assumption that the description is non-empty. I'm not changing that here. The one risk I see is that the renamed library might not expose identical member names or typed-dataset classes. I still need to confirm that Fenix_Datos_GT has DataSetCOMPRAS_FACTURAS with the COMPRAS_FACTURAS_ITEMS table and the same column properties.

Beyond this file, the project references themselves probably need repointing to the Fenix assemblies. I should search the whole solution for any leftover "Sylania_", including Designer files, app config, settings and resource keys. A stray one will either fail to compile or, worse, silently load an old assembly if both are deployed side by side. The other namespaces in use here, such as ZenlaNix, are not part of this rename and stay as they are.

For verification, the build itself is the main check, since every stale reference is a compile error. Beyond that, a test or manual run should open an existing invoice of type A and confirm several things. The accounting date should still show "  /" plus the configured value with the day selected. Paid amount and balance should format as "###,###,##0.00". The items grid should be populated, with the one-letter concept type. Startup in Module1 should still reject mismatched decimal separators through the Fenix message box, and it should set the log path.